In the calendar data-access code, two time-zone routines use throwaway names, `x` and `x1`, for their UTC offsets. One routine shifts imported event times from the feed's zone into local time. The other builds the VTIMEZONE block, with its TZOFFSETFROM/TZOFFSETTO values, for outgoing recurrence data. With these names it is hard to tell which value is the base standard offset and which is the offset at the event's date. That makes DST bugs easy to introduce and hard to review. I want these variables to carry descriptive names, with no change in behaviour.

There are two places to fix. The first is in the event-import path. A TimeSpan `x` there is set to `tzi.GetUtcOffset(objEvent.Date_From)` when the local zone is in daylight saving at the event start, and to `tzi.BaseUtcOffset` otherwise. That value is then combined with the negated `timespanEndZone` or `timespanStartZone` to shift `Date_From` and `Date_To`. The second place is in the recurrence builder. There `x` holds `tzi.BaseUtcOffset` and `x1` holds `tzi.GetUtcOffset(eveObject.Date_From)`. They feed the fallback lookup of the Google TZID string and the DAYLIGHT and STANDARD sub-blocks.

The problem is readability only. In the import path, `x` is really "the local zone's offset at this event". The neighbouring variables are already called `timespanStartZone` and `timespanEndZone`, so `timespanLocalZone` fits that pattern. In the builder the two values differ in kind. One is the fixed standard offset and the other is the offset in effect at the event date. I will call them `timespanBaseOffset` and `timespanEventOffset`. With those names you can check at a glance that DAYLIGHT goes from base to event offset and STANDARD goes from event to base offset. The builder's `x` and the import path's `x` are separate locals in different routines, so giving them different names is correct.

I am deliberately not restructuring anything at the same time. The import path first checks `tzi.IsDaylightSavingTime` to choose between `GetUtcOffset` and `BaseUtcOffset`. That looks redundant, because `GetUtcOffset` already returns the base offset outside DST. The `x.ToString()` sign-prefix check also repeats what the later ternaries do. Folding those together could change output in edge cases, such as how a negative zero or an unusual TimeSpan string is formatted. So this stays a pure rename, and I keep every expression, comparison and string concatenation exactly as it is.

Edge cases matter only to make sure nothing moves. The `< TimeSpan.Zero ? "" : "+"` prefixes and the `Replace` on `DateTimeFormatInfo.CurrentInfo.TimeSeparator` must keep acting on the same value in each slot. In the STANDARD block, TZOFFSETFROM has to be the event offset and TZOFFSETTO the base offset. In the DAYLIGHT block it is the reverse. Getting these swapped during a rename is the one realistic way to break this change. In the import path, both the `boolIsDaylightSaving` branch and the other branch must keep using the local-zone value with their respective end or start zone.

These are method locals, so nothing outside these routines should reference them. The compiler will catch any `x` or `x1` I miss. I should still search each method for leftover uses, such as in lines that build strings further down. No other file needs to change.

A test should pin down the output, not the names. For a fixed local zone, I would compare the VTIMEZONE text for an event in DST and one outside DST against the current output, checking the TZOFFSETFROM/TZOFFSETTO values and signs. For import, I would feed a DTSTART with a "T" time part in both DST states and assert the resulting `Date_From` and `Date_To`. Because `TimeZoneInfo.Local` depends on the machine, these tests probably need a known host zone, or they need to assert relative to the zone's own offsets.